OpenID sign-in accepts any positive assertion that the provider confirms, without checking where that assertion was meant to return or whether it has been used before. So the same provider response can sign someone in more than once, and a response addressed to a different return address still works here. Sign-in should succeed only for an assertion meant for this endpoint, and each assertion should work only once.

Today ProcessAuthenticationResponse checks only that openid.mode is "id_res". It then sends the check_authentication request to providerEndpoint and accepts if any line of the answer trims to "is_valid:true". The provider's confirmation says the assertion is genuine. It does not say that the assertion targets this address, or that we have not already consumed it. Nothing reads openid.return_to or openid.response_nonce, so both gaps come from here.

Before calling the provider, I parse openid.return_to as an absolute Uri and compare its GetLeftPart(UriPartial.Path) with the current request URL's. I compare only scheme, host and path because the return URL may carry query parameters that differ legitimately. A missing or unparseable value fails. After the provider confirms, I require a non-null response_nonce and record it in a static ConcurrentDictionary with TryAdd. If the add fails, the nonce was already used and I reject. I record the nonce only after the provider's confirmation so that rejected attempts don't use up nonces. The dictionary has to be concurrent because requests run in parallel, and TryAdd makes the check and the insert a single step. The doc comment needs to describe both new conditions.

The controller is also changing so that a disabled linked account is sent to NoAccount. The test should pin down several outcomes. Sending the same valid assertion a second time lands on "/" without signing in. A disabled account gets NoAccount. An assertion whose return_to points to another host is refused. The test's fake responses now need to include return_to and a nonce.